The parameterless constructors of the Plessey and QR symbology property wrappers pass JniHandleOwnership.None to the base Java.Lang.Object constructor. This is inconsistent with how the other generated binding classes in the library build their default constructors. Both constructors should use the same ownership mode as the rest, so the bindings behave uniformly.

Right now PlesseyProperties() and QRProperties() chain to base (IntPtr.Zero, JniHandleOwnership.None). The body then checks whether a handle is already set, for example when Java created the object and the managed peer is being activated, and otherwise creates the Java instance itself. The other binding classes, such as NEC2of5Properties, chain with JniHandleOwnership.DoNotTransfer and then assign the real handle through SetHandle with TransferLocalRef. These two wrappers differ in the ownership flag. That is the odd one out, and it makes the pattern harder to check by eye.

The fix is small: switch both constructors to DoNotTransfer. The handle passed in is IntPtr.Zero, so nothing is taken over or released at that point. The existing handle check and instance creation stay exactly as they are. I'm not folding the constructors into a shared helper, because the per-class generated shape is what the rest of the library uses. I still need a look for other wrappers that use None in the same spot.

A test should construct both types from managed code. It should check that the Handle is non-zero, that a subclass gets its own Java type, and that the object survives disposal without a reference error.